The stock transfer page does not compile reliably because its grid styling refers to colours through a bare Drawing prefix, which the compiler may resolve to the wrong namespace or report as ambiguous. The same pattern affects the page's Excel export casts and print setup. I want every such reference on this page to unambiguously mean the System.Drawing and System.Data types, so the page builds cleanly whatever namespaces or imports are in scope. The grid's colours and behaviour must stay exactly as they are.

The grid setup block for the page sets row, alternating-row, selection and header colours and the background through names like Drawing.Color.AliceBlue and Drawing.SystemColors.Window. These are partial namespace paths. They only bind to System.Drawing if the compiler resolves "Drawing" through the System root. This partial class also uses WPF types such as System.Windows.Controls.SelectionChangedEventArgs and System.Windows.Input.KeyEventArgs, so "Drawing" can probably also match something like System.Windows.Media.Drawing or another namespace brought in by imports. That leaves the references ambiguous or bound to the wrong thing. The same risk applies to Data.DataTable in the Excel export and Drawing.Printing.PrintDocument in AssemblyStatus.

I will fully qualify each reference as System.Drawing.Color, System.Drawing.SystemColors and System.Data.DataTable. I could add an Imports alias or rely on project-level imports instead. Full qualification is local and explicit, though, and it does not depend on import order or on changes to other files. The colour values themselves do not change: White, AliceBlue, Black, LightBlue and Silver, plus SystemColors.Window for the background. AutoGenerateColumns, the Fill auto-size mode and ReadOnly also stay as they are.

The other partial files of stock_transfer_page need the same treatment. That covers the three CopyToExcel casts, which throw if a grid is not bound directly to a DataTable, and the PrintDocument in AssemblyStatus. I should also search the rest of the project for any remaining bare Drawing. or Data. prefixes. In another part of the class, cmbBranchName_SelectionChanged only returns when lf is 0 and otherwise sets e.Handled. I plan to delete it, but first I need to check that no markup still wires that handler. The main check is a clean build. After that, I should confirm by eye that the grids still show alternating white and AliceBlue rows with Silver headers.